The bare name Workbook no longer resolves cleanly to Excel's interop type across the add-in. Probably another Workbook type is now visible in these namespaces, so the project fails to build or binds to the wrong type. Every Excel workbook reference must unambiguously mean the Excel interop workbook again.

In this file, two places cast a worksheet's Parent to Workbook to read its Name. One compares the reference cell's workbook name against app.ActiveWorkbook.Name to decide whether the reference cell's sheet supplies the local sheet prefix. The other reads the evaluated range's workbook name. Both rely on the unqualified Workbook meaning Microsoft.Office.Interop.Excel.Workbook. Once another type with that name is in scope, the casts become ambiguous or point at the wrong type. The "as" cast could then quietly return null, and reading .Name would throw.

I'm fully qualifying the type at each use instead of adding a using alias. The qualified form is explicit and the same in every file, and fields, parameters, foreach variables and casts elsewhere get the same treatment. The behaviour should not change. A test only needs the build to succeed, plus one check that the sheet-prefix choice still follows which workbook is active.